The dummy controller's sound code is confusing to read. Every damage handler stores the result of EncryptedPlayerPrefs.GetInt("MUSIC", 1) in a local named MUTE and plays the clip when MUTE equals 1. So "mute" being on actually means sound is on, which is the reverse of what the name says. A reader can easily flip the condition by mistake. The local should be named for what it means, an enabled-sound flag. Playback behaviour must not change.

In DummyCtrl, each handler works the same way: Damege, Damege_Body, Damege_Cri, and the handlers around lines 51 and 143. Each one assigns sfx.clip = ad[0], reads the "MUSIC" preference with a default of 1, and calls sfx.Play() only when the value is 1. The existing comment already says sound plays when the value is 1. The local is still called MUTE, though, so the name and the comment say opposite things. That mismatch is the whole problem; the logic itself is correct.

I will rename the local to sound in every handler and leave the comparison, the key and the default as they are. I could invert the stored value so that it really meant muted. That would change what the "MUSIC" key means to whatever other code writes it, probably a settings screen, and existing saved preferences would be read backwards. I could also pull the check into a shared helper, which would remove the duplication. That is a wider change than a naming fix needs, so I'm keeping it to the rename.

DummyCtrl1 and DummyCtrl2 repeat the same MUTE pattern in their handlers. I'll rename those too so the three classes stay consistent. Edge cases stay as they are: a missing key still counts as 1 and plays, and any value other than 1 stays silent. A test should pin exactly that: with "MUSIC" unset or set to 1 the handler plays, and with 0 it does not.